The shared helpers for the Charmy spells and effects, and for the hero animations, carry opaque names like W09, W09Spell, W16Anim and W16Util. Nobody can tell what they belong to. They should be renamed to descriptive names so the code reads clearly, with behaviour left exactly as it is.

In this Update method, the Z effect asks the helper W09 for three things: the centre of the tracked id (Center), the NPC behind it (Npc), and the camera axes (ViewAxes). The name W09 says nothing about what it does, and it is used the same way across the Charmy effects, including the luck chain, the mouth spell, and the burst and wave effects. The fix is a pure rename to CharmyShared. I am not adding a wrapper or alias, because keeping both names would leave the vague one in use. The hero side gets the same treatment: W16Anim becomes HeroAnim, and the matching renames apply to Draw and Util.

Every call site has to switch over, comments that mention the old name included. The methods keep their signatures, so the killed-NPC check and the backwards RemoveAt loop stay as they are. The thing to pin down is that the project compiles with no remaining references to W09 or W16, and that the Charmy and hero effects still follow their targets the same way as before.